Several locals in the Magento connector's XML-RPC handling code have names that make the code hard to follow. Examples are numbered placeholders like v1/v2, structNode1/structNode2 and xmlNode2, and a variable called illFormedException that holds a type-mismatch or server exception rather than an ill-formed-response one. Anyone maintaining the error reporting, property-value formatting or struct-member parsing has to stop and work out what each variable holds. Please rename these locals so each name says what it holds. Behaviour, log messages and public signatures must stay exactly as they are.

The connector's error handling looks at response.Error. When the error is an XmlRpcTypeMismatchException or an XmlRpcServerException, it casts it into a local named illFormedException and writes its Message to TraceWriter. For the server case it also compares the message with "Internal Server Error" so it can add a hint about checking the Magento and Apache logs. The name illFormedException is misleading in both branches, because neither exception is an ill-formed-response error. I'm renaming it to exception in both. Each branch declares its own local inside its own block, so using the same name twice causes no conflict.

The property-formatting helper reads prop.GetValue(obj, null) into v1. When the property type name is "String[]", it casts v1 to v2 and joins v2 inside brackets. When the type name is "String", it casts v1 directly. Otherwise it calls ToString. v1 becomes targetValue and v2 becomes targetStringArray. The null check on the array cast is redundant, since targetValue is already known to be non-null. I'm leaving it in place anyway, because this is a rename-only change.

The struct-parsing loop works on a struct that has exactly two member nodes. The existing comments already say the first is the key member and the second is the value member, but the variables are structNode1 and structNode2. I'm naming them keyMemberNode and valueMemberNode so the comments and the code agree. The temporary structNode2ValueNode becomes valueNode. The logic stays exactly as it is:
- The key is read from ChildNodes[1].FirstChild.InnerText.
- A value whose first child is "nil" is skipped with continue.
- A "string" value is taken only when its inner child is not null.

Before I settle on valueNode, I need to check that no other variable in that method already uses the name. The new name must not shadow or collide with anything in the enclosing loop. The same check applies to exception in the error-handling method, for example an outer catch variable. These locals sit inside else-if blocks, so C# would reject a conflicting outer declaration at compile time. The compiler will catch that case, but I'd rather confirm it by reading the code first.

GetChildNodesOrNull has a parameter xmlNode and a local xmlNode2 holding the result of SelectSingleNode. The two names are easy to confuse. I'm renaming the local to node and keeping the parameter name unchanged. It returns node.ChildNodes, or null when nothing matches.

I'm not changing anything else. No method signatures, string literals or control flow change, so nothing outside this file is affected. A test only needs to confirm that behaviour is the same as before:
- The error branches write the same messages for a type-mismatch exception and for a server exception whose message is "Internal Server Error".
- Property formatting still returns a bracketed, comma-joined string for arrays and plain values otherwise.
- Struct parsing still skips nil values and extracts string values.
- GetChildNodesOrNull returns null when the xpath does not match.